Analytics log ids are named through several unrelated enums and classes across the UI: UserLogMgr.OperationType, UserLogInfoConfig.EUserAction, UserLog.TYPE, UserAction and UserLogID. Callers disagree about where an id lives. I want one shared home for every named log id, with each call site, including the battle menu-for-customer log, using it.

The battle UI wrapper records the customer-menu action by casting UserLogMgr.OperationType.Battle_MenuForCustomer to int and passing it to CreateLog. Other screens pull their ids from still other places. The achievements frame and the bag use UserLogInfoConfig.EUserAction. The labour market uses UserLog.TYPE. The player character wrapper uses UserAction. The battle frame uses UserLogID. CreateLog takes the action as a plain int, so all of these only need to produce a number. Having five sources means nobody can see which ids are taken.

I am gathering the named ids as int constants in a nested class inside UserLogMgr, with distinct values. Each caller then refers to UserLogMgr.LogType. In this file Battle_MenuForCustomer keeps its name. The (int) cast now does nothing, but it is harmless, so I leave it. The old types probably need removing once no references remain, and I still need to check that. A test should check that opening the customer menu appends year, month, day, Battle_MenuForCustomer and a parameter of 0 to UserLogMgr.Instance.logs.